The rules classes in Braretor.Core.Model have doc comments and invariant comments that cite "spec §N" sections, such as §5.1 for assets. Those references point readers at numbered sections they cannot easily follow or trust to stay stable. The comments should state each rule on its own, with no section citations.

AssetRules has a summary tagged "(spec §5)". Its two invariant comments, the non-negative purchase price and the non-negative estimated value, cite §5.1 and §5.2. DebtRules and EnvelopeRules do the same with §7 and §6. DebtRules also says "this stage stores", which ties the text to a phase of work and not to the rule itself. Each comment already says the rule in plain words, so the citation adds nothing a reader can act on. It will also go stale once the spec is renumbered. I'm dropping the parentheticals and keeping the rest of each sentence as it is, apart from the "this stage" wording in DebtRules, rather than swapping in some other kind of reference.

This touches comments only. Every condition, comparison, exception message and parameter name stays as it is, so tests should pass unchanged. No new test is needed. I should probably search the remaining rules files and tests for other "spec §" mentions so the cleanup is consistent everywhere.